When one T5008 row fails during validation, for example because of a value that cannot be converted, every row after it is skipped silently. That leaves the 5008Line22 capital gain total short. Each remaining valid row should still count toward the total, so one bad slip does not cause others to be lost.

Right now the loop over t5008DataTable.Rows sits inside a single try with an empty catch (Exception). Each row's Line131 (box 3) value is checked for null and then processed and added into totalOfT5008Box3. If any row throws, control jumps out of the whole loop and lands in the empty catch. Every later row is never visited, and SetValue("UserCapitalGain", "5008Line22", totalOfT5008Box3) writes a partial sum with no sign that anything went wrong.

I'll swap the nesting so the try/catch sits inside the for loop. A failure then drops only the offending row, and i moves on to the next one. I'm keeping the swallow-all catch as it is, so behaviour for a table with no errors stays identical. Rows processed before the exception keep their contributions, as they did before. A test should put a malformed row between two good ones and check that both good box 3 amounts land in 5008Line22.